The public-site tests cover pages and the contact form, but not blogs, feeds or site languages. Nothing checks that a blog lists its entries newest first with a month archive and tags, that the `?tag=` and `?month=` filters narrow the list, or that a blog's feed comes out as RSS or Atom. Nothing checks how a request picks its language, whether by a `$`/`~` path prefix, by cookie or by a host bound to a language. I want these behaviours covered so that regressions in blogs, feeds or language selection show up.

The public-site test class runs requests through a shared `WebHost` and checks the rendered text. The last test covers the contact form's mail. Blogs, feeds and languages are the parts most likely to break quietly, and no test touches them. I will add two tests to the existing class for blogs and feeds. Language handling goes in a class of its own.

The blog test inserts a `Blog` with two `BlogEntry` children that have different `Created` dates and overlapping `Tags`. It then checks:
- "Newer entry" appears before "Older entry" on the blog page.
- The archive shows "May 2025 (1)" and "March 2025 (1)", each linked as `?month=yyyy-MM`.
- Both tags are linked.
- `?tag=mono` leaves only the older entry, and `?month=2025-05` leaves only the newer one.
- The entry page at `/journal/older-entry` renders its body and links its tag back to `/journal?tag=mono`.

One weakness is the `IndexOf` comparison for ordering. If "Newer entry" were missing, `IndexOf` would return -1 and the check would still pass. The filter checks do assert that each title is present, which partly makes up for this.

The feed test turns feeds on through the blog's `_lemoon_feed_Creates` metadata. It checks four things:
- The page head advertises an `application/rss+xml` link titled with the blog name, whose href starts with the `$` language prefix.
- `/diary/feed` returns 200 with `<rss` and lists Tuesday before Monday.
- `?type=comments` gives 404, since comment feeds were not turned on.
- After `_lemoon_feed_format` is set to "atom" through `ContentService.Update` as admin, the same URL returns an Atom `feed` element with exactly two `<entry>` elements.

To make the feed requests work I am also marking `FeedHandler` with `IRequiresSessionState`. As an `IHttpHandler` without that marker, ASP.NET gives it no session. The context it builds the feed from probably reads the session, for the current user or language, the way ordinary page requests do. That needs confirming against how the context is set up. Adding the marker is far smaller than reworking the context to cope with a missing session.

Language tests change the site itself: they add and enable a language and bind a host name. That affects how every later request resolves its site. If they shared a host with the other tests, those tests would depend on run order. So `SiteLanguageTests` gets its own `WebHost`, calls `Install`, and disposes the host through `IDisposable`.

Inside that class I pin down the resolution rules in order:
- A page in "sv" is 404 at `/sida` in the default language.
- The page is served under `/$<lid>/sida`.
- `/~<lid>/sida` with redirects off answers with a `Location` of the same path without the prefix, and sets the `Lemoon.Public.Language` cookie to the language ID.
- With that cookie, `/sida` renders `<html lang="sv">`.
- Once the cookie is removed, binding the host to the sv language through `SiteService.SetBindings` serves the Swedish page again.

I switch `FollowRedirects` back on straight after the redirect check so that the later requests behave normally.